Switching the character type only records the new type and tells listeners. Nothing hands control to the chosen character: the fly, orbit, vista and free XR rigs stay active or inactive as they were, so the view can come from the wrong camera. Switching should make the chosen character the only active one and look through its camera, while the others give up control. There should also be a one-time setup call that puts the scene in that state, and a way to ask which character is current.

At present the switch method returns early in one case and otherwise sets CurrentType and raises OnSwitchCharacter. The switcher holds no reference to the characters, so it cannot act on them. The new CameraRig implements ICharacter, and its UnPossess(true) activates the rig and calls CameraAdmin.Instance.SwitchCamera with its camera. UnPossess(false) deactivates it. So the switcher needs serialized connections for the two third-person rigs, the teleport rig and the free XR character, and a way to map each CharacterType to one of them. Character_XR_Free also has to implement ICharacter, which still needs a look.

In the switch, I release the old type, set the new one, then possess it. Before that happens, the scene must be made consistent once. I add an IsSetUp flag. Until SetUp runs, Possess does nothing, so an early switch during loading only records the type. SetUp releases every type whose character differs from the current one, then possesses the current one. I compare the characters rather than the types because Fly and Orbit may point to the same rig. Releasing that rig by its other type would deactivate it. In a normal switch, a shared rig is released and then possessed again, and it ends up active. The null check goes through a cast to UnityEngine.Object so that an unassigned or destroyed connection held behind the interface counts as null. Enum values with no connection return null and are skipped.

A test should check that, after setup, only the current rig is active and its camera is selected. It should check that a switch before setup leaves all objects untouched. A missing connection must not throw, and a rig shared by Fly and Orbit must stay active when switching between those two types.